Two lifecycle gaps in the interop layer. When the host asks an action to paint, the action gets an empty device context rather than the one the host passed. Disposing an action that isn't bound to a task throws. After a task is disposed, its library handle still looks live. Painting should reach the real context, and cleanup should be clean and observable.

In the exported paint entry, utsPaint forwards to the action's Paint with a freshly constructed HDC, so the dc argument from the host is discarded and the action draws into nothing. The fix is to pass dc through. PanAction.Dispose unconditionally writes ActionTask.FAction = null. An action built with a null task, which the test's Painter does via base(null, 0), therefore throws. Guarding the null is simpler than requiring every action to have a task. The task's Dispose frees LF but leaves the stale value, and so does the LoadLibrary error path. Both should zero it after FreeLibrary so a second free or a check against IntPtr.Zero behaves.

The tests should pin three things. After task.Dispose(), LF is IntPtr.Zero. utsPaint returns the action's result and hands the action the same HDC the caller passed; I set its private handle field by reflection to a recognisable value so equality is meaningful. Disposing the unbound Painter must not throw.